The V5_3 Convert classes in SequenceSetupLibrary, such as the set-account-map converter, currently bind to MessageSetup5_3Library. They should bind to the MessageSetup5_2Library message types instead, so that these converters use the same message definitions as the rest of the setup sequence code.

Right now this converter imports AppReqExtSetAccountMapNS from MessageSetup5_3Library and aliases NsMessageSetup to that library. The SequenceSetupLibrary interface types, ReqSetAccountMapNS and its alias, already come from SequenceSetupLibrary and need no change. Because the converter body refers to message types through the NsMessageSetup alias, I can switch the alias and the one namespace import to MessageSetup5_2Library and leave the conversion code alone. I am not renaming the V5_3 Convert namespace. That would ripple out to every caller, and the task is only about which message library these converters bind to.

The same retargeting applies to the reboot, icon, language data, device setting, custom application, browser certificate and registration converters, and to CommonLibrarySetting. In a couple of those the SequenceSetupLibrary.Exception import probably becomes unused and can go. The next thing to check is that MessageSetup5_2Library defines AppReqExtSetAccountMapNS with the same type and member names this converter uses, and the project references also need a look. A test should build the set-account-map request and check that the resulting message object is the 5_2 type with its fields filled as before.